The survey display page behaves wrongly when several people use it at once. Log text and the generated radio button lists are shared across all requests and users, so one respondent's answers or log can leak into another's. A survey with more answer options than the fixed array holds can also crash the page. The page also misbehaves when the same tab label control is reused across questions. Each visitor should get an isolated survey view that handles any number of options.

Right now `Log` is a static auto-property and `rb` is a static `RadioButtonList` array of 10000 entries. Statics in ASP.NET live for the whole app domain, so every request from every user reads and writes the same log string and the same array of controls. That explains the cross-user bleed. I'll back `Log` with `HttpContext.Current.Session` under the key "AnketGoruntuleme_Log". That keeps its static signature, so callers don't need to change, but the value becomes per user. `rb` I'll make an instance field, since controls belong to one page instance anyway. Where `rb` is read elsewhere in the page, it probably already goes through the instance, but that still needs a look.

The array is indexed by `i2` in two loops that fill it. A survey with enough options would overrun it with an index-out-of-range error. Rather than picking a bigger constant, I'll double the array with `Array.Resize` whenever `i2` reaches its length, at both fill sites. For `lblTab`, adding the same control instance to `pnlAnket` on every question probably leaves only one copy on the panel, because a control has a single parent. A fresh `Literal` carrying its text avoids that. Tests should check that two concurrent sessions keep separate logs and selections, that a survey past 10000 options renders, and that every question gets its own tab text.